Saving the grid currently wipes the player's whole progress. Score, exp, level, item counts (such as the rocket count) and everything else kept in the same PlayerPrefs store are lost on every save, because the save clears the entire store before writing the plots and mineral slots. A save should refresh only the plot and mineral-slot entries and leave the rest of the progress alone.

Right now saveAllGridData starts with PlayerPrefs.DeleteAll, and its own doc comment admits this also erases what mainCharacterCtrl keeps there. The reason for the full wipe seems to be that only occupied plots get written, so an emptied plot has to lose its old key or it would reload as occupied. I can keep that behaviour without the global wipe. For each child of gridSystem and each child of czegicyNaSceni, I delete that slot's own key by name and then write it back only if it holds something. The "world" marker is still set right away, so the next Start takes the load path. I also update the doc comment to match.

With other keys now surviving a save, I want tests to pin two things. First, a count such as iloscRakiet keeps its value after saveAllGridData. Second, stale counts can now persist instead of being reset. The crafting-table drop in dropItem currently accepts a count of zero through its ">= 0" check. That should become "> 0", so an item with no stock, like seed at 0, is not instanced onto the table.